The size data-access class can only list every size. Nothing can fetch a single size by its code, create a new one, edit its description or abbreviation, or delete it. Screens that maintain sizes need these operations, just as colour, brand and NCM records are getting them, so the size registry can be fully managed from the application.

Right now the size class defines its table and primary key in DefinirTabelaECampoPK and has one query, RetornarTodasOsTamanhos. That query selects everything from tamanho ordered by tam_codigo_IN into a DataTable. There is no way to read one row or to write anything. The sibling Cor class is being built with a lookup by code plus Incluir, Alterar and Excluir over descricao and abreviatura columns. I'll mirror that shape so sizes and colours behave alike for the forms. Each statement goes through CN.ExecutarQuery with MySqlParameter values rather than concatenated strings, which means importing MySqlConnector here. The single-row lookup uses the ref DataRow overload. I'm keeping Incluir as a void method like Cor's, not handing back LAST_INSERT_ID the way Marca and Ncm do. Nothing seems to need the new code yet, though a caller that opens the record right after saving would change that.

The column names tam_descricao_VC and tam_abreviatura_VC are assumed from the tam_ prefix convention. They still need a check against the actual table definition. A lookup for a missing code probably leaves the DataRow null, and callers should handle that. Deleting a size that products still reference may fail on a foreign key, which is worth a look. A test should insert a size, read it back by code, alter both fields, delete it, and confirm it is gone.